Several test fixtures set up sample NES games by hand, creating the directory and writing the file each time. GamesTests already has a private helper that does exactly this. The fixtures should share that one way of writing game files, so setup stays consistent and the duplicated file-system code goes away.

Today these test setups call Directory.CreateDirectory("Games/NES") and then File.WriteAllText for each ROM, such as Alpha.nes and Beta.nes. GamesTests.WriteGame already creates the parent directory from the path and writes the content, and it also takes a sidecar argument. It is private, though, so other test classes copy its first two steps inline. If game-file setup ever changes, for example to add sidecar handling or metadata, these copies would drift apart.

I'll make WriteGame internal rather than add a second helper. That keeps one implementation, and since it stays in the test assembly it doesn't need to be public. Each call site passes null for the sidecar. I still need to check that WriteGame does nothing extra when the sidecar is null, so behavior stays the same. Where System.IO is no longer used, as in the grab-test file, its using directive goes. The existing assertions still cover the result, such as FramesUntil waiting for GamesManager.IsReady or for the expected number of socketed systems, so no new test is needed.